Two things are wrong in the SQL generator window. Some tab captions run past the right edge of the window and get cut off. The table and view checklists also show SQL Server's own objects, such as "configurations" and "sysobjects", next to the user's tables. Every tab caption should fit in the window, and the lists should show only the user's own database objects.

These tests cover the generator window through the existing `gs` helper, which already gives access to controls by name via `Pole<T>` and reads checklist rows via `Lista`. For captions, I go through every tab of the `tabControl` TabControl and check that `GetTabRect(i).Right` is no greater than the control's `Width`. I pass the page text as the failure message so a failing run names the tab that overflows. The fix itself is probably in the window's layout, either shorter captions or a different tab sizing. That part still needs a look.

For the lists, the `tabeleCheck` checklist on the default tab must not contain an entry ending in ". configurations". This suggests entries are shown as owner or schema, then a dot, then the name. After selecting the "widoki" page, the same checklist must not contain "sysobjects". I trim the view entries before comparing, because their padding may differ. The query that fills these lists probably needs to exclude system and catalog objects. I compare case-insensitively so casing differences cannot hide a match.